Several level tests repeat the same long sequence to reach a level: intro, play, wait, open pack, wait, tap cell. They check the window while it is still sliding in, so they cannot use the existing start-level helper, which waits until the window is fully open. I want a shared way to open a level and stop as soon as the cell is tapped. The tests should then read clearly, and a change to the navigation should only need editing in one place.

Right now `Game.StartLevel` runs Intro, Play, "wait 0.5", the pack, "wait 0.5", the cell, and then one more "wait 0.5", and it returns Run's string. That final wait makes it unusable for LevelTests that assert `IsOpenning` or that tap the palette before the command buttons have settled. So those tests spell out the whole Run sequence inline, apart from the trailing wait. I'll split the helper. `OpenLevel(pack, level)` runs everything through tapping the cell and returns nothing. `StartLevel` becomes `OpenLevel` followed by `Run("wait 0.5")`, so its end state stays the same. I'm changing StartLevel to return void, so any caller that uses its string return value will need a look. I'm splitting it rather than adding a "don't wait" flag because two named entry points make each test's intent obvious.

In the tests, the window-slide and palette-slide cases just call `game.OpenLevel(2, 0)`. The tap test calls `OpenLevel(2, 0)` and then runs "wait 0.05" and the palette tap as a separate Run. That is the same steps in the same order, so the asserts should behave as before. The existing asserts still pin the important part: the window is `IsOpenning` and its x sits in -389..599 right after OpenLevel, and the palette buttons are still `Created` and below 0.88. Those checks show that the helper does not wait for the window to finish opening.